The RT_PCB interop enums cannot express two values the PCB host uses. A thermal relief setting can mean "no change", and there is a board-shape layer that board outlines are written to. Because of this, callers cannot tag a region on the board-shape layer or represent an unchanged thermal relief. Both values need to be usable and counted within each enum's declared range.

In TThermalReliefDefinedType the highest member is InheritedFromPadProperties = 3, and TThermalReliefDefinedTypeConsts.Last points at it. In TV6_Layer the range ends at eV6_ViaHoleLayer, and that is what TV6_LayerConsts.Last reports. I need a "no change" thermal relief value, which I'll add as ePropertyNoChange = 4. I also need a board-shape layer so that replicating a board outline can create a region with SetState_Layer set to that layer. I'll add it as LAYER_BOARD_SHAPE = 83.

I'm giving both values explicit numbers rather than relying on implicit ordering. The numbers have to match what the host passes across the interop boundary, and the tail of TV6_Layer is made of aliases, so it has no clean position to follow. Leaving the First/Last constants alone would quietly exclude the new members from any code that iterates or validates from First to Last, so Last moves to the new member in both enums.

One thing still needs a look: that no existing TV6_Layer member already uses 83. I should also check whether switch statements or converters over these enums should map the new values rather than falling through to "Unknown". A test should pin down the numeric values of both members and that each Last constant equals its new member.